In the column-matching editor, when no right-hand source is selected, opening the right-column dropdown for a row fails instead of simply offering nothing. The dropdown should show an empty list in that case, so users can still work with the grid without the editor crashing.

The handler that fills the right-column dropdown reads the Column from the row's left cell. It then filters `cols` with `OfType<Column>()`, keeping only columns whose `DataType` equals the left column's. The existing comment says outright that an empty left cell and a missing right source are not handled. When `cols` is null, which probably happens when no right source has been picked yet, calling `OfType` on it throws an ArgumentNullException. That stops the editor.

I'll handle only the missing-source case. A null-conditional on `cols` with a fallback to `Enumerable.Empty<Column>()` gives the combo an empty data source rather than null, so it shows no options. I'll also update the comment. An empty left cell still dereferences `col` and stays unhandled, so the comment should keep saying that. A test should check two things: with no right source, the handler sets an empty `DataSource` without throwing, and with a source present, only columns of the matching type are offered.